Our game tests check that an object switches on or off at a set time by hand-writing four lines each time: run to just before, assert one state, run a bit past, assert the other. This is repeated across the level, menu and truck tests. The windows drift (0.75 here, 1.9 there), and some checks skip the "not yet" half. We want one shared way to say "this object turns on/off at N seconds, and not before."

The shared test base class already gives every test Run, On, Open and Paused. Timing checks are still hand-rolled in each test, though. LevelTests runs seconds minus 0.1, asserts the dialog is off, then runs 0.2 more. TruckTests and MainMenuTests repeat the same pattern with literal numbers such as 13.9/0.2 or 0.9/0.2. Some checks only look after the fact, and their windows are uneven. I'll add a protected static helper to GameTest that takes the object name, the expected on/off state and the seconds. It runs to 0.1 seconds before that moment and asserts the state hasn't been reached yet. Then it runs 0.2 seconds and asserts it has.

Passing the target state as a bool covers both turning on and turning off with one helper, so I don't need two. The window is always ±0.1 around the given time, so callers give the nominal moment, such as 14 or 2.9, rather than the pre-offset number. Because of that I must check each converted call. In the helper, time accumulates: it ends 0.1 seconds after the moment. Chained calls therefore need their second durations adjusted, for example 7.9 rather than 8. Conditions that aren't a single object's state, such as Frozen, stay as ordinary asserts after the call.